In the filter autocomplete, the branch that handles the "!@" token stores attribute suggestions in a local named `attributeDescriptions`. The list holds full suggestion objects, not descriptions, so the name misleads anyone reading it. Please rename it to match what it holds, with no change in behaviour.

When the last token is "!@", the code filters `_suggestions` down to entries whose `Type` is `SuggestionType.Attribute` and materialises them with `ToList()`. It then maps each one to a new `AutoCompleteSuggestion` with "!" prefixed to the text, the same type, and "Negative: " prefixed to the description. The local holding the filtered list is called `attributeDescriptions`, but it holds whole suggestions. The name is especially confusing here because the lambda in the next statement also reads `a.Description`.

I'll rename it to `attributeSuggestions` and update its single use in the `Select`. That is the whole change. The filter, the mapping, the `AddRange` into `suggestions` and the returned list all stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed beyond checking that existing tests of the "!@" suggestions still pass.